Saving the SWMM simulation options ignores most of what the user sets in the options form. Infiltration model, routing model, ponding, steady-state skipping, the analysis, reporting and sweeping dates and times, antecedent dry days, reporting step, routing step and minimum conduit slope are all written as fixed defaults or as the current date and time. The saved options should reflect the values chosen in the form. Otherwise any model built from these options runs with settings the user never picked, and user input is silently thrown away.

Right now `save(selviRen.SWMM.Options options)` copies only `FlowUnits` and `LinkOffset` from the form's state. Everything else is hard-coded. `INFILTRATION` is fixed to "HORTON" and `FLOW_ROUTING` to "KINWAVE". `ALLOW_PONDING` and `SKIP_STEADY_STATE` are always false. Every date and time field, plus `REPORT_STEP` and `ROUTING_STEP`, gets `System.DateTime.Now`. The sweep window is always "1/1" to "12/31", `DRY_DAYS` is 0 and `MIN_SLOPE` is 0. The class already has properties for these inputs (`InfiltrationModel`, `RoutingModel`, `AllowPonding`, `SkipSteadyPeriods`, the start, end and reporting dates and times, the sweeping dates, `AntecedentDryDay`, the reporting step parts, `RoutingStep`, `MinimumConduitSlope`). They simply never reach the options object.

The fix is to assign these properties directly. The time inputs are strings, so they need converting into the `DateTime` fields that `Options` expects. I'll add a small private `parseTime` helper around `DateTime.TryParse`. When parsing fails it falls back to `DateTime.Now`, the value these fields already get today, so a malformed entry can't throw during save. `REPORT_STEP` combines the parsed hours string with `AddDays(ReportingStepDays)`. `ROUTING_STEP` is a number of seconds, so I build it from `DateTime.Today.AddSeconds(RoutingStep)`, keeping the date part neutral.

I'm leaving `WET_STEP`, `DRY_STEP` and the remaining constants (`FORCE_MAIN_EQUATION`, `VARIABLE_STEP`, `INERTIAL_DAMPING`, and so on) as they are for now. There is one wrinkle: a time-only string parsed by `TryParse` probably picks up today's date. That's acceptable only if whatever writes these fields reads just the time component, which still needs a check. The same goes for `REPORT_STEP`: adding days to a date carrying today's date only makes sense if the writer interprets it as a duration. I should confirm how `Options` serializes these fields.

Tests should check the following. A chosen infiltration or routing model appears in the saved options. The booleans round-trip. Start, end and report dates match the inputs, and their times match the parsed strings. A non-numeric or empty time string doesn't throw. A routing step of N seconds shows up as that many seconds past midnight. The reporting step reflects both days and hours.